The Steam test builds its engine settings by copying Engine.json with a string replace, and the start tests do the same with their own private helper. A new festival-build test needs the same trick. Tests should share one way to run the engine as another build, so the copy isn't repeated in each file.

Right now the Steam achievement test finds the Scenes folder under AppContext.BaseDirectory. It writes SteamBuild.json from Engine.json by replacing "steamBuild": false with true, and passes "SteamBuild" to Play. StartTests has a private EngineWith(name, from, to) that does the same for testBuild. A third caller, the festival-build credits test, is coming. Copying the file juggling a third time, or keeping the StartTests helper private, would let these copies drift apart. So I'm putting one EngineWith(buildFlag) on Play. It derives both the replacement strings and the file name from the flag, which means callers can no longer pass a mismatched name and pattern.

The edge case is a flag that isn't in Engine.json at all, and festivalBuild may well be one; I should check. If "flag": false is missing, the helper adds the flag next to "testBuild": false. That only works if Engine.json holds that exact text, which still needs a look. After this, the Steam test just calls Play.EngineWith("steamBuild") and no longer needs System.IO. The tests themselves pin the behaviour: the Steam achievement and debug-key tests must still pass, and the festival test must reach the main menu.